Sorting the tag list by source tag breaks against historian servers older than version 10, which sort by name only and always ascending. When hierarchical names are enabled, the ORDER BY also needs its alias joins for every sort column, not only some. Both should work correctly.

The order-by builder switches on aaSortColumn. The BySourceTag case builds a parenthesised expression that treats a null SourceTag as an empty string. That assumes a server able to sort by source tag, and older servers can't. When m_server10AndAbove is false, I'll force op to '>' and goto default, so the clause falls back to whatever the default case emits. I'm assuming that is the plain name ordering, which still needs a look. Forcing '>' matches the note that those servers only sort ascending. Jumping to default keeps one fallback path instead of duplicating the name clause inside this case.

Second, every sort order can reference the HierarchicalName alias, so the joins must be present whenever UseHierarchicalName is set. I'll set m_hierarchicalNameJoins from aaTag.HierachicalNameJoins once after the switch, not per case. Tests should cover pre-10 servers with BySourceTag, checking the clause equals the default ascending one. They should also cover hierarchical names on with each sort column, checking the joins are populated.